The till cannot give a customer the prices of their pricing type, cannot take a member card to discount lines and earn points, and offers no POS promotion. Cashiers need all three, and the saved sale must show the customer, the member and the points earned, so the reports and loyalty balances come out right.

Today ScanBarcode prices every line from branchprice alone. The menu stops at Senior / PWD / Non-VAT. saleshead records no customer and no member, and nothing writes to memberpointtrans. The other pieces are being built around that:
- a customer picked with F2 whose pricingtype chooses a pricingtypeprice row, falling back to the branch price;
- an F8 Member entry that loads the member's rate in force now, a discount and a points rate, both 0 when no rate applies;
- a P entry for a chosen promotion;
- the save writing customerwid, memberwid and the earned points.

What I need here is a regression test in the existing style. It uses the Invoice, Key, Menu, Discounts and Rows helpers, with the mt fields driving the dialogs (clscustomer_wid, member_cardid, frmpayment_type, frmpromo_promochosen). It should pin down:
- the per-line amounts after the customer price and the member discount, probably recorded under discount type 4;
- the saleshead customer and member wids joined to the memberpointtrans amount;
- a separate invoice with only the promotion, probably type 6, so the promotion isn't mixed with member pricing.

I'm keeping these in one test even though they use separate invoices. Expected figures must match the fixture rows, which I still need to check.